The scripted play driver can tap, type into, set and show things, but it has no way to read the text an NGUI label is showing. Now that the end-game scene can be driven, scripts need to check what labels like the counted-up results, totals and finish text actually display.

The command switch in the driver splits each line into words and dispatches on the first one. "show" prints a binding value through Bindings.Show. "tap" and "type" locate a GameObject with Find; "tap" passes it to UICamera.Click and "type" acts on its UIInput component. Nothing prints what a UILabel renders. For the new EndGameScene that gap matters, because much of the result only exists as label text, such as FinishText and the counted rows. Going through Bindings would only give the view-model value, not the formatted string on screen.

So I am adding a "label" command. It takes the object's name, runs Find, and writes GetComponent<UILabel>().text to output. Like "show", it only reads, so it skips Host.Frames and Settle. If the object has no UILabel, or the name is wrong, the command fails the same way the other Find-based commands do. A test should load the end-game scene and check that "label FinishText" prints the text the label currently shows.